Two definitions of the card-value entry type exist. One is defined in this file and another lives under DORROVAN.Shared.Data. Callers have to spell out which one they mean with fully qualified names, and the two can drift apart in null handling. There should be one shared card-value type that behaves consistently everywhere.

This file declares its own CardValueEntry, with BindingId, KeywordId, KeywordValueId, Raw and Label as JSON properties and a constructor that turns nulls into empty strings. Label falls back to raw and then to empty. A type with the same shape sits in the DORROVAN.Shared.Data namespace, but its constructor assigns the arguments as given, so a null stays null. The duplication is why places like SetupCompiler and TrackSpaceOverride write DORROVAN.Shared.Models.CardValueEntry in full. I could keep this copy and delete the other one. Instead I'll fold its null-coalescing rules into the Data version and drop this one, because the callers I'm touching already sit in that namespace.

After that, the qualified references become a plain CardValueEntry, and SetupCompiler's unused lanrovel.shared.models using goes. The JsonProperty attributes and the ToString format here don't carry over automatically. I still need to check that the Data type serialises under the same property names, or saved card data may not round-trip. Any other user of the Models name needs updating too. A test should pin down that null arguments produce empty strings, and that a null label takes the raw value, or empty when raw is also null.